Code in the Aldero.BaseData namespace reaches the same shared helpers through several different qualified paths: BaseData.dataClass, Jbxx.dataClass, Comm.commonClass and BaseData.ShowGridClass. This is inconsistent and noisy. It also ties every call site to one particular path, which makes it harder to move these helpers around, for example while SQLite data-access support is being added. The helpers should be referenced the same plain way everywhere, and behaviour must not change.

In this class the constructor builds a ShowGridClass through the BaseData prefix to get the jbxx field SQL. The year/unit reload calls BaseData.dataClass.GetDwJbxxSql. AppendFromJbxx calls BaseData.dataClass.BeforeAppendData. Neighbouring classes do the same thing with Jbxx.dataClass and Comm.commonClass. Everything sits inside namespace Aldero.BaseData, so the BaseData prefix repeats the enclosing namespace. The Jbxx and Comm prefixes name yet other paths. Because of this, each file states its own opinion of where dataClass lives. Any relocation or retargeting of that helper, which the new SQLite helpers in namespace Aldero probably lead toward, would mean touching every call site again.

I'll drop the qualifier and write plain dataClass, ShowGridClass and commonClass. I won't add a using alias per file, because one short name is what lets name lookup decide which helper is used. Changing the SQL strings or the argument values (12 for the month, AdvFilterSql, "MainId") is out of scope; this edit is about name resolution only. For now I'm leaving BaseData.JbxxDataClass.GetJbxxDataSql in AppendFromJbxx as it is, to keep this change narrow.

The risk is that an unqualified name binds to something different from what the prefix pointed to, such as a local member or another type visible from the enclosing namespaces. I still need to check that dataClass and commonClass resolve to the intended helpers in every edited file, including the ones that used Jbxx. and Comm. before. The test is mainly that the solution builds. Loading GrSdsZxkc for a year and unit, and appending from jbxx, should produce the same SQL and rows as before.